Many hand-written GetHashCode methods across VisionLog repeat the same bare integer, -1640531527, as the seed in their field-folding arithmetic. This includes every case of the AcuityResult union, the record types and the key/value entry types. Nothing ties these copies together, so a typo in one would go unnoticed, and a reader cannot tell what the number means. A few methods also copy it into a throwaway local first. I want the value defined once, under a clear name, and used everywhere. Every hash code must stay exactly what it is today, because stored or compared hashes must not shift.

Every structural hash here follows one pattern. It starts from 0 or a union tag and folds each field in with num = -1640531527 + (fieldHash + ((num << 6) + (num >> 2))). In AcuityResult that starting value is the union tag. Tag 0 hashes the reason item, and tags 1 to 4 hash a decimal through GenericHashWithComparerIntrinsic, adding 64, 128, 192 or 257 from the tag term. The constant is written out inline in every case and in every record fold. In two key/value types it is first stored in a local (num4 or num3) and then added for the Key step, which does the same thing in a more roundabout way.

I don't want to pull the whole fold into a shared helper, even though the repetition invites it. The folds differ in field order (last to first), in how they treat null keys (contributing 0), and in whether they call GetHashCode(comp) or the intrinsic. A helper would make me restructure each method and risk changing results. Replacing only the literal with one shared named integer constant in the VisionLog namespace keeps the arithmetic byte-for-byte the same. It also lets me drop the temporary locals in the key/value types and write the constant directly into the Key step, as every other step already does.

The constant must be a compile-time int equal to -1640531527, not a long or a computed value. Then the additions keep their current int type and wrap on overflow just as they do now. That depends on the project compiling unchecked, which it probably does already, since the existing sums overflow routinely. The comments in AcuityResult quote -1640531527 and the tag offsets, and they stay accurate as long as the named value matches. The fallback after the switch, for tags outside 0..4, is untouched. Other files outside this set probably carry the same literal too, so I should search for every occurrence and not stop at the types I know about.

A test should pin concrete hash values before and after. For each AcuityResult case, it should check that the hash equals the constant plus the item's hash plus the tag offset (0, 64, 128, 192, 257). It should also check that records with equal fields still hash equally under a comparer. For the key/value types, it should cover a null key, which must still contribute 0.